The decrypt path copies the Base64-decoded ciphertext into a second buffer before writing it to the CryptoStream. The copy does nothing except allocate and copy. The decrypt code should be tidied so it writes straight from the decoded bytes, with unchanged output.

Right now the decrypt block decodes strData with Convert.FromBase64String into bEncrypted. It then allocates bytesIn of the same length and copies bEncrypted into it with CopyTo. It then writes bytesIn to decStream for bEncrypted.Length bytes. Nothing touches bEncrypted between the copy and the write, and Write on a CryptoStream in write mode does not need a buffer it owns. So the copy is dead weight: an extra allocation and a copy for the same bytes. I'll drop bytesIn and pass bEncrypted directly. The length argument stays bEncrypted.Length, so offsets and counts are unchanged.

The output buffer bytesOut, the MemoryStream, the DES decryptor with m_key and m_iv, and FlushFinalBlock all stay as they are, so the decrypted bytes should be identical. A test should encrypt and decrypt a sample string, including an empty one, and confirm the round trip still returns the original text.